The API controllers, services and operation classes have built up many `using` directives for namespaces they no longer reference: shared helpers, license types, input models, identity management, script results, provisioning, proxies, installations and more. These dead imports clutter the file headers, hide which dependencies each class really has, and produce IDE and analyzer warnings. I want the unused imports cleaned out across these files while the code compiles and behaves exactly as it does today.

The controller header imports namespaces such as `SelbeLix.WAP.VConnect.Api.Shared`, `SelbeLix.WAP.License`, `Api.Models.InputModels`, `DataContracts.Windows`, `IdentityManagement`, `ScriptResults`, `Persistence.Sql.Queries`, `Provisioning`, `ProvisionHistory`, `Proxies`, `ResourceProviders`, `Installations` and `Services.Core`. As far as I can tell, nothing in the body resolves a type through them any longer. The sibling controllers, operations and services have the same problem. They pull in VimClient info and model namespaces, executors, handlers, catalog and billing contracts, and various ApiClient contract namespaces that they do not use. The likely cause is code that moved or was deleted while its imports stayed behind.

I plan to delete only the directives the analyzer marks as unnecessary. I will keep the aliases such as `Envelop`, `WorkflowStatus`, `Constants` and `PermissionManager`, and every namespace a type still resolves through. I will not reorder or sort the remaining usings, so the change stays a pure removal that reviews cleanly. The real risk is extension methods. A namespace can look unused and still provide an extension that only binds when that namespace is imported, which is probably the case for `SelbeLix.Api.ExtensionMethods` and the `Common.Operations.Extensions` family. I also need to check for ambiguous type names, where removing one namespace quietly switches a reference to a same-named type in another namespace.

There is no new behaviour to test. The check is a full solution build that produces no new errors or changed symbol bindings, followed by the existing test suite passing unchanged. I will also look at the compiled output of the controllers to make sure no overload resolution moved to a different extension.